The analytics manager that the test host builds sends every event with an empty value name. Events that callers send with a value, such as the tutorial step, in-app purchase id, or the level started or completed, therefore lose their meaning. Reliable events are also not resent on any useful schedule. The host should name these values and resend reliable events a small, fixed number of times, so that tests can check both.

Right now the host builds one AnalyticsEvent for every AnalyticsEventType except Disabled. Name and EventName come from the type's name, and ValueName and Value are empty. The adapter's log then lacks the value's label for the events callers send with a value. The new test expects "LevelStarted, Level, Round1", so LevelStarted needs the value name "Level". I'll add a small lookup of value names keyed by event type: TutMenu gets "Step", InAppBuy gets "Id", and LevelStarted and LevelComplited get "Level". Every other type keeps the empty string. A lookup keeps the generated list and avoids writing each event out by hand.

The reliable-send test calls SendEventReliable once and, after waiting 30, expects four copies of the line. So I'm setting RelibleAnalyticsSendDeltaTime to 10 and AnalyticsReliableSendCount to 3. That should give the first send plus three repeats within the wait, though it probably depends on how the manager counts its resends, which I still need to check. The misspelled names are the manager's own fields, so they stay as they are. The tests should pin down the exact log line and the count.